The tender information dialog's code has become hard to maintain. It has fields and a serializer object that are declared and never used. The date-restoring code in Load uses cryptic names like w, w1, z and z1, and the folder dialog variable is misspelled. Two comments about the order of date assignments point at specific line numbers that no longer match the code. I want this tidied so the next person can follow the save and load logic and the start/submission date ordering rule. Behaviour must stay exactly the same.

The save path checks the date and the project name. Then it builds a DirectoryInfo for the project folder from RAMenu.strUserFolderPath and the project name, creates the folder if it is missing, and writes the user folder path into AppConfig.xml. Later it serializes BrameNexObj to myProject.pbd. Load reads DtOfStartOfProj and SubmitionDate, splits each on either slash, and tries M/D/Y first with D/M/Y as the fallback. It sets dtpStartDate before dtpSumDate, because the start date's ValueChanged handler overwrites the submission date with start plus 10 days.

Most of what makes this hard to read is leftover clutter. FName and NewPath are private string fields, so only this class could use them, and a search of the class should show nothing reads them. In the project-file block a second BinaryFormatter, bfProj, is created and never used; the serialization goes through the existing bf. The date temporaries w/w1 and z/z1 say nothing about what they hold, and folderbrowessFile1 is misspelled. The worst problem is in the comments that explain the ordering rule. One says the submission assignment "must come after line 266", and the handler's comment says "line 225's value never survives Load". Line numbers drift with every edit, so these comments will mislead someone sooner or later.

I will delete the dead fields and the unused bfProj. I will not switch the Serialize call to use bfProj, because bf already does the job and a second instance adds nothing. I will declare Fd where it is assigned. I will drop the .ToString() on strUserFolderPath, since it holds a string; the browse handler assigns SelectedPath to it and it is concatenated as one. The date variables become strStartDate, startParts and dtStart, and strSubmitDate, submitParts and dtSubmit, so the two nearly identical blocks are easy to tell apart. The dialog variable becomes folderBrowser. I will reword the two comments to describe order rather than position: "must follow the start date" and "the first date Load sets". I am leaving the duplicated parsing as two inline blocks and not extracting a helper. That would change structure beyond a rename, and the try/catch fallback's exact exception behaviour, including what happens with fewer than three parts, should stay as it is.

There is one edge worth a thought. Calling .ToString() on a null string would throw, while a plain assignment passes null to the DataRow, and that may be handled differently. But the same value has already been concatenated into the folder path a few lines earlier, and the browse dialog sets it, so null is probably not reachable here. I will still check where RAMenu.strUserFolderPath gets its initial value. Nothing else about order changes: dtpStartDate is still assigned before dtpSumDate, and the handler body stays the same.

Nothing outside this file should need to change, since all the removed names are private or local. The only check is that nothing refers to FName or NewPath, for example through designer code in the same partial class, if there is any.

This is a behaviour-neutral cleanup, so tests should pin down the existing behaviour. A project saved with a start and submission date, then reopened, should show both dates unchanged, including a stored date in D/M/Y form that fails the M/D/Y attempt. The submission date must survive Load rather than becoming start plus 10 days. Saving should still create the project folder under the chosen user folder, write that path into the Settings row of AppConfig.xml, and produce myProject.pbd.